Printing on Windows in the PDF viewer can leave the component stuck if anything fails while starting a print job, for example creating the page renderer from the document stream or showing the system print dialog. After such a failure, later print requests are ignored and the caller is never told the print attempt ended. A failed start should reset the state, release what it acquired, and still report completion, so that the user can try printing again.

Today the print entry point returns early when isPrintStarted is set. It then stores the scale factor and completion callback, builds a PdfToImageConverter over the input stream, gets the window handle, calls RegisterForPrint, and awaits PrintManagerInterop.ShowPrintUIForWindowAsync. None of this is guarded. If the converter constructor throws on a bad stream, or the print UI call throws, the exception escapes the async method. I expect the print-started flag and the PrintTaskRequested subscription are probably set inside RegisterForPrint, though I still need to check that. Either way they stay set, the converter stays alive, and onPrintTaskCompleted never fires. The next attempt then returns at the guard.

I'll wrap the whole body in a try/catch and roll back in the catch. That means clearing isPrintStarted, unsubscribing PrintTaskRequested from printManager if it was obtained and nulling it, disposing and nulling m_pageContentProvider, and invoking onPrintTaskCompleted. The unsubscribe and dispose steps are null-guarded, because the failure can happen before either was acquired. I'm choosing to swallow rather than rethrow, since the caller only learns the outcome through the callback and an unobserved async exception helps no one. Tests should cover two cases, a throwing converter and a throwing print UI call. Each should check that the callback runs once and that a second print call goes ahead instead of returning early.